The client fails when it runs under Mono on Linux, as the new test suites do. Writing a setting under the current user fails when the registry key does not exist yet, such as the Run key in a fresh Mono registry. Working out the deployment folder from the application base path also breaks, because the code assumes backslashes. Both need to work on a fresh non-Windows setup without changing Windows behaviour.

SetRegister opens the key with Registry.CurrentUser.OpenSubKey(registerPath, true). The existing comment already says this returns null for a missing path and that SetValue then throws NullReferenceException. On Windows the Run key is always there, but a fresh Mono registry starts empty, so the first write fails. I will use CreateSubKey instead. It opens the key for writing and creates it if needed, which is what the comment says autostartupdate.exe does. I am not adding a null check that skips the write, because that would silently drop the setting. If the key already exists, CreateSubKey opens it writable, so Windows behaves the same as before.

The old-registry cleanup finds the deployment folder by cutting the ApplicationBase at LastIndexOf("\\"), twice, to reach the parent folder that holds LastServerAddress. On Linux the path has no backslash, so LastIndexOf returns -1 and Substring throws. I will cut on Path.DirectorySeparatorChar instead, which gives the same result on Windows. This depends on ApplicationBase ending in a separator, so the first cut only removes that trailing separator. That assumption holds for both platforms and is worth a check. Other hard-coded backslash paths, such as the icon folders built from GetIxvatroRoot, need the same treatment elsewhere. A test should call SetRegister on a key path that does not exist and read the value back. A second test should run the cleanup path under a '/'-separated base without an exception.